Dashboards whose definition is too long for a single header row come back truncated when read. For example, a page with a very long SQL query loses everything stored in the continuation rows. Reading a dashboard should return exactly what was saved, whatever its length, so users do not silently lose part of their queries or layout.

The query in TableroAlmacen already fetches both the "TABLERO-" headers and the "TB" continuation rows in one round trip. But the materialized list is immediately narrowed in memory to headers only, and that narrowed `filas` is also what the continuation lookup searches with the "TBNN-" prefix. Since no header starts with that prefix, `de` is always empty, and only the header's two memo fields survive. Any definition long enough to spill into continuation rows is cut at that point. The saving side probably writes the extra rows correctly. The comment above the query even says the wider filter exists so those rows arrive together, so the intent is clear.

The smallest fix is to keep the unfiltered result under its own name, `todas`, and derive `filas` from it. The continuation search then runs over `todas`. This keeps the single database query and leaves the numeric ordering and the drop of non-numeric suffixes as they are, rather than adding a second query per dashboard. A test should save a dashboard whose page SQL runs past 20000 characters, read it back through DisenoAsync, and assert the SQL is identical. That proves the join order and completeness together.